In the running game UI controller, some local variable names do not match what they hold. The flag that decides whether to start waiting for CPU runners is called as if it tracked any runner, but it only tracks humans. The counter used to size the per-player HUDs is called "humanoid" when it counts human players. These names invite misreadings of the CPU-wait logic and the HUD setup, so they should say what they mean. Behaviour must not change.

In the update path guarded by FeatureFlagSpeedUpWaitingForCPURunners, the loop over gameLogic.PlayerStates sets anyStillRunning only when a player is not a computer and has not finished. It then breaks, and the wait coroutine starts only if that flag stays false. The name suggests that all runners are checked, while the check skips CPUs on purpose. That is the whole point of the speed-up: once every human is done, we stop waiting on the CPUs. A reader could easily "fix" it into a wrong check. I am renaming it to anyHumanStillRunning so that it matches the condition and the comment about every human having finished. In the setup code, humanoidPlayers counts entries whose Description.IsComputer is false and is passed to HUDFactory.Setup. "Humanoid" is unclear here and could be read as including CPU characters, so humanPlayers is the better name. It also fits perHumanPlayerHUDs and the comment about pairing HUDs with humans.

I considered pulling the loops into a helper, but a pure rename keeps the change easy to review and leaves the logic, the isWaitingForCPU and AllPlayersFinished guards, and the HUD pairing exactly as they are. Both are locals, so nothing outside their own methods needs updating. Similar misleading names in the luge, bobsled and shot put controllers are being cleaned up alongside. No new test is needed, and the existing behaviour should still compile and run the same.